The game's managers used to come from the game scene, where each one took its static Instance in Awake with the values the scene had set on it. ManagerRoot, the object made once and kept across scene loads, holds none of them today. So the entity manager, the object pools, chat, drop objects, rich text, effect pool checking, release, input and voice are missing, and anything that reaches for their Instance fails. ManagerRoot should hold all of them, set up as the scene had them, awake and ready as soon as it is created.

Right now ManagerRoot.Create makes a "ManagerRoot" GameObject, marks it DontDestroyOnLoad, adds the ManagerRoot component and returns Instance. Nothing else is on it. The managers I need (EntityManager, ContainerObjectPoolManager, ChatInterface, DropObjectInterface, RichTextInterface, GameEffectPoolStateChecker, ReleaseManagerFace, PlayerInput, XunFeiCompoment) set their Instance in Awake, and some of them read serialized values there. In the scene the serializer filled those values before Awake ran. Adding the components to an active object would run Awake at once, with empty fields.

So I deactivate the root first, add every component, fill in its values, and activate it again, so all the Awakes run together once the values are in place. EntityManager needs m_loadConfigTextAsset and m_inputMainPlane. I read the body part load config as JSON from StreamingAssets into a TextAsset. The plane is a BoxCollider on a child object. ContainerObjectPoolManager keeps its EntityPool and EffectObjectPool in private fields. I could make those public, but that changes the manager only to suit its construction. Setting them by reflection does what the serializer did and leaves the manager alone. I parent each pool object under the manager so it lives across loads with the root.

There are edge cases. If the config file is missing, I log an error and carry on instead of throwing. On platforms where StreamingAssets is not a plain folder, File.Exists probably fails, and that still needs a look. A wrong field name would make GetField return null and throw, so the names have to match the pool manager exactly. ChatInterface does not register itself with the game state in its Awake the way EntityManager and DropObjectInterface do, so I register it with GameModeManager.Instance after activation. That needs GameModeManager to exist by then, which I should check. DLLLoader.Initialize sets the grid map's ground collision hooks once, before any entity is made, so it belongs here too. I also assume the surrounding Instance check stops a second Create from building all of this again.

Other pieces go with this. The install step copies the shipped config folder into the writable path. Lua gets EntityInterface for creating, removing and teleporting entities, since EntityManager itself is not bound. Creature's InitComponents sets up a NavMeshAgent. A test should pin down several things after Create: each manager's Instance is set, EntityManager has its text asset and plane collider, both pool fields are non-null and parented under the root, and chat is registered. It should also check that a second Create returns the same root without duplicating anything.